When a tax form is filled, the year-to-date column on this report adds the prior cumulative figures from the loaded history record. It does this even if that record belongs to a different tax item. The totals then mix in another item's history. Only history for the same item should be carried forward.

Inside the loop over rows, the code fills column 2 with column 1 plus a figure from FJSHelper.WH, read by the matching name in rowBnlj. It does this whenever FJSHelper.Root and FJSHelper.WH are both non-null. It never checks that the history record belongs to the item the form is being filled for, here zspmdm. If WH still holds data for another zspmDm, its year-to-date values get added in and the cumulative figures come out wrong.

The smallest fix is to add one more condition, zspmdm == FJSHelper.WH.zspmDm, to that check. When the record does not match, the code falls through to the existing else branch, the path already used when no history exists. I keep the null check on WH ahead of the comparison so that short-circuit evaluation never reads a field of a null object. A test should load a history record with a different zspmDm and confirm the else path runs. It should also confirm that a matching record is still added in as before.